The test doc comments refer to production classes with numeric prefixes such as "050 AccountController", "037 PortabilityManager" and "030 FormManager". The numbers mean nothing to a reader and make the comments look broken. The comments should name classes and methods by their plain names.

In this web test file, the summaries and inline comments say what each test goes through. The class summary, the data-import summary and the controls-refresh summary all put a number before the class, for example "050 AccountController's Account/Import/{ProviderType}", "037 PortabilityManager" and "050 Execute → 030 FormManager.RefreshControlsAsync". The numbers are not part of any type or method name. A reader can't resolve them, and search for the real identifiers works less well. The same pattern shows up in the sibling test files for accounts, sessions, tenants and forms: "032 UsersActionProvider", "030 QandAManager" and others.

The fix is to drop only the numeric prefixes and keep the wording around them, so each comment still names the route, manager and method it covers. I won't rewrite the descriptions. This is a comment-only change, so test behaviour stays the same and there is nothing new to test. The build and the existing tests should still pass. I still need to search the rest of the test project, and other comments, for any remaining "0NN " prefixes so the cleanup is consistent.